On the customer form's admin–staff tab, users cannot reliably reach the controls they need. Three control bars sit stacked below the three grids: company choice with admin inquiry, staff search with link-save, and linked-staff listing with unlink. On the tab page they end up hidden, so choosing the company, listing admins, searching unlinked staff, saving links and unlinking are hard or impossible to do. Each bar should sit where it can be seen and clicked, next to the grid it acts on. The tests should prove the whole list, link and unlink workflow works through controls a user can actually see.

On tabPage6 the three grids sit side by side at the top of the page. panel9 holds dataGridadmin, panel10 holds dataGridsawon, and panel12 holds dataGridsawon1. Each panel is 460 by 420. Below them, three 1472-wide bars are stacked at y 428, 469 and 510. panel11 carries btnAreaSearch and btnAreaDel, panel7 carries txtsearch and cmdAreaSave, and panel8 carries s_company5. The tests never noticed any of this. They find controls by name and fire them through Ui.Click, so a button hidden under a grid or off the visible page still "works" in a test while a user cannot reach it.

I want each bar above the column it drives, so the tab reads left to right. Company and admin inquiry go over the admin grid, search and link-save go over the unlinked-staff grid, and listing and unlinking go over the linked-staff grid. That means panel8 at (4, 4), panel7 at (468, 4) and panel11 at (932, 4), each 460 wide and 37 high, so each matches its grid's width. The grid panels move down to y 47, which leaves a small gap under the bars. Keeping the full-width bars and only moving the grids would leave three long strips with no tie to their columns, and it would not tell the user which buttons act on which grid. Shrinking the bars from 1472 to 460 wide means every control inside them must still fit. The child positions inside panel7, panel8 and panel11 still need a look. Any control placed past 460 would be clipped, and the new test would catch that for the controls it uses.

For the tests I want a check that says "a user can see this". My helper finds the control, treats its parent as the bar and the bar's parent as the tab page, and converts the control's centre into page coordinates. It then asserts that GetChildAtPoint on the page returns the bar, with a "name is hidden" message. If a grid panel overlaps that point, or the bar isn't the top child there, the assert fails. The helper returns the control, so the test can drive it with PerformClick or set its Text or SelectedValue in one step. I'm replacing Ui.Click with PerformClick on controls the helper has already checked, so the path through the test is the path a user would take.

I'm also merging the two tests into one workflow. Each piece now depends on the layout, so one scenario covering the whole tab is the right unit. Rich is pre-linked to the admin through an insert into N_CUSTOMER_DEPT. The test lists the linked staff with btnAreaSearch and expects "1,500" in column 7. It then searches by name and expects only poor in dataGridsawon, which also pins down that already-linked staff are excluded from the unlinked search. It ticks poor and saves, expecting "저장되었습니다", both seqs in Linked(admin), linked balances "1,500" and "0", and an empty unlinked grid.

Before the unlink step I clear Ui.Messages so the next assertion sees only the unlink messages. Then I tick every row of the linked grid and press btnAreaDel. The expected outcome is the warning naming the staff member with a non-zero balance, then "삭제되었습니다", and Linked(admin) left equal to rich alone.

One edge case is the grid reference. I keep using the same dataGridsawon1 instance across the refreshes. That relies on the form rebinding rows into the same grid rather than replacing the control, which seems likely for designer-created grids. I also need the System.Drawing import for Point.